The parse context type exposes its core services through opaque member names: the file manager is `f1`, the engine is `y4`, and in another place the current file name is `b1`. Code that reads refactoring settings or image lists through the context is therefore hard to read and review. I want these members to have descriptive names, with every caller across the language service updated, so the code states what it accesses. Behaviour must not change.

The initializer-list dialog's constructor takes its image list from `context.f1.i`. It fills the prefix text box, the first-letter case combo and the strip-prefix checkbox from `context.y4.Settings.Refactoring`. The OK handler writes those three values back to the same settings object and calls `Save()` before it validates the layout. Nothing is wrong with that logic. The problem is that `f1` and `y4` say nothing about what they are, so a reader has to look up the context type to learn that one is the source file manager and the other is the engine holding settings.

I plan to rename the members on the context type: `FileManager` for the file manager, `Engine` for the engine, and `FileName` for the current file name. I will rename rather than add wrapper properties alongside the old names. Keeping two names for one thing would make the code no clearer, and the compiler will flag every stale reference once the old names are gone.

Other members such as `l2`, `p3`, `j5` and `a4`, and the `i` on the file manager, are unclear too, but I am leaving them for now to keep this change small and mechanical. The work is to update every use across the language service: this dialog, the smart tag implementer (file content lookup, indentation settings, stub rendering, line insertion), and the diagnostics file (span remapping, warning-suppression tags). A clean build is the main check. A test that opens this dialog and saves should confirm the field prefix, case and strip-prefix settings still round-trip, and that they persist even when validation keeps the dialog open.